The boot-to-lobby helpers live only inside the boot tests, so other suites cannot drive the game from the first scene into the lobby. A UI test now needs to boot to the lobby and tap Start, so these helpers should be available to every test class.

BootTests holds three private static helpers. RunUntil steps Host.Frame up to 3600 times, sleeping a millisecond each time, until a condition holds. SceneIndex reads the active scene's build index. BootToLobby runs until SceneIndex is at least 2 and then runs one more second. I want UiControlTests to check the fade overlay across the real boot path: the lobby's Start brings the overlay down, and pressing Start covers the load with a loading picture. Copying the helpers into a second class would let the two copies drift, and TestBase already holds the shared Run and LoadScene plumbing.

So I move all three into TestBase as protected static, unchanged. TestBase then needs System.Threading and UnityEngine.SceneManagement. BootTests can drop its System and System.Threading usings, but I'll keep its SceneManagement import in case other tests there still use it. The behaviour must stay identical, so the existing boot tests should pass as they are. The new UI test should pin down scene index 4 after Start and confirm no overlay is left behind.